Some calls in the property relationship code carry explicit casts to object on arguments that the compiler converts on its own. There is also a double cast when reading the contact key from a grid cell. These make the code noisy and harder to read. Clean them up without changing behaviour.

The two places that open "Welririx.Property.CreateRelationshipApplet" through CallChildApplet pass their arguments as (object)true, (object)relationship, (object)addressIsSource, and so on. The add handler and the update handler both do this. The contact-key branch of the cell switch reads the value with (int)(object)cell.Value. If CallChildApplet takes its trailing arguments as object, probably as a params object array, then the booleans and the relationship convert implicitly. The casts do nothing except add clutter. The overload it binds to should be checked so that dropping them does not pick a different one.

For the cell, cell.Value is probably already typed as object, which makes the inner cast redundant. A plain (int) unboxing gives the same result, including the same exception if the cell does not hold a boxed int. I am only removing casts, not reworking the logic. A test should confirm that adding and updating a relationship still open the child applet with the same flags, and that the contact key is still read correctly from the grid.